When no column type is chosen for a planned constructional column (the layout window now starts with no type selected), the creation data for that column has an invalid symbol id, so nothing useful can be placed. Each column without a chosen type should instead get the model's structural column type that matches its width and length, the same type the column command itself would use.

Today `CreateCreationData` takes the info to use (the planned instance when this one has no layout point but has a planned instance, otherwise itself) and sets `SymbolId` from `GzFamilySymbol`. When that is null the id becomes `ElementId.InvalidElementId`. The layout view model now starts with an empty `LayoutFamilyType`, meaning no type is chosen. So the normal path ends up with no symbol, and the created column would have no type. The insert point, the level lookup (the highest level at or below the point's Z) and `StructuralType.Column` stay as they are.

The column service already has `SymbolOf(width, length)`. It finds the model's column type of that size, or makes one from the first column type. I'll make it internal and call it with the same info's `Width` and `Length` whenever `GzFamilySymbol` is null. That way the window and the command agree on the type, and I don't write a second lookup. I build the service with the document and null for its other argument. That is probably fine for `SymbolOf`, but it still needs a check. The invalid-id fallback stays for the case where `SymbolOf` returns null. Tests should check that a chosen symbol is still used, and that with none chosen the id is the sized type's id.